Character kinds have no per-kind attack data: when an avatar's model is made, the game can't find out which weapon code a character kind uses. This data should be loaded at startup with the other character tables, so models get the right weapon.

Right now CDefinePath holds the serialized table locations, all built from ms_strCustomSerializeDir. For characters there is CHARKIND_INFO_URL, pointing at "Char/charkind_info", and nothing for attack data. The stage initializer registers NrTableCharKindInfo from that path, but no table describes how each kind attacks. So whatever builds the avatar's model has no weapon code to read.

I'll add a CHARKIND_ATTACKINFO_URL entry next to CHARKIND_INFO_URL, using the same prefix and the "Char/" subfolder, rather than hardcoding the path at the call site. That keeps the rule in the class comment: moving the folder means changing all entries here. StgInitialize then registers a new NrTableCharKindAttackInfo with that path, right after the charkind info table. I still need to check that the "charkind_attackinfo" resource exists under that folder, because a missing file probably fails quietly at load. A test should confirm the table loads from this path and returns a weapon code for a known character kind.